In the group screen, the private helpers carry misleading names. The method that loads the screen's data is named as if it fetched a user, and the method behind the leave button is named as if it only ever leaves. Anyone reading the fragment is sent the wrong way. The names should say what the methods actually do, with no change in behaviour.

When the view is created, after the action bar is set up with the group title, it calls fetchUser. Going by that context, the method probably loads the group being shown rather than a user. leaveGroup is called from two places. One is the confirmation popup's "yes" button. The other is the else branch of the click handler, which runs without any popup. That split suggests the same button probably joins when the user is not a member and confirms only when they are leaving. The method body needs a look to confirm this before I settle on names. The misleading names are the whole problem here. The other edits made alongside this one are the same kind of cleanup: clearer local names such as shorterSide, messages, imageMessage and antenneToken.

I'm renaming fetchUser to fetchGroup and leaveGroup to leaveOrJoinGroup. I'm not splitting the latter into separate leave and join methods, because that would mean reworking the branch logic and the lock handling for no functional gain. Both methods are private, so the only places to update should be the creation path, the click handler and the popup callback, and I'll check that nothing else in this class refers to the old names. Nothing should behave differently. The test is that the screen still loads the group and that the leave/join button still behaves as it did, both with and without the popup.